The debug log call in ShowPopupOfType on the low-inventory promo popup is cluttered with redundant object casts around the message and the enum value. It should read as a plain string concatenation passed to DebugUtils.Log, producing the same message, so the purchase-flow code stays readable and consistent.

Right now ShowPopupOfType builds its message by casting a_PopupType to object, concatenating it onto the literal, then casting the whole string to object before handing it to DebugUtils.Log. Both casts are noise. C# string concatenation already converts the enum operand through ToString, and the resulting string converts implicitly to whatever object-typed parameter Log probably takes. The message text stays the same, including the enum name appended at the end. The call to ActivatePopup on the purchase common flow page is unrelated and stays exactly as it is.

I'm doing the same tidy-up across the sibling purchase and promo classes, such as the dynamic purchase handler and the gold popup, so they all read alike. It's a cosmetic change with no behaviour change. If Log has a string overload, dropping the cast could pick that overload instead, so I should check its signature. A test needs only to confirm the logged text is unchanged and the popup still activates with the same arguments.